The lobby controller is hard to read because many of its locals have generic placeholder names like num, num2, num3, gameObject, gameObject2, component, component2, uILogic and obj. This is especially bad in the startup code, the daily bonus payout, the cross-promo and purchase-sweetener lobby cards, and the shimmer VFX update, where you can't tell what a value means without tracing it. I'd like these locals and parameters renamed to say what they hold. Behaviour must stay exactly the same. This is a readability pass so later fixes in this class are easier and safer.

This class works, but it reads badly. Its locals and handler parameters mostly have placeholder names. In Start, gameObject first holds the loaded ExpBadge prefab and then gets reassigned to the instance parented under XPAttach. num holds the screen's width-to-height ratio, which is checked against each CarouselConfig shift's AspectMinimum. num2 counts queued dialogs and gates the VIPMatch dialog when it is below 2. num3 holds the RememberLobbyPosition experiment value. In UpdateLobbyVFX there are five numbered ints that mix pool indices, a spacing value and a page index. To follow any of it you have to re-derive what each number is.

Each rename should describe the value's role. num becomes aspectRatio. num2 becomes queuedDialogCount, because it starts as the count of queued dialogs and is incremented when the game event dialog is started. The VIP daily bonus amount becomes vipBonus. The shimmer pool entries become shimmer. In UpdateLobbyVFX, I name the values after what they do. shimmerIndex is the slot to activate and nextShimmerIndex is the slot to deactivate. shimmerSpacing is PageUnitWidth divided by 5. shimmerSlot is the tick modulo that spacing, and it is multiplied by the spacing to get the x position. pageIndex picks the page that gets ShineRandom.

Where the code follows a "fetch component and null-check" pattern, the names should describe the object. In both card-building paths, gameObject becomes promoCard, component becomes cardSprite, and component2 becomes cardButton. uILogic becomes uiLogic. The RateApp "Text" transform becomes timerTextTransform, since it feeds RateAppTimerText. The parameter of Ads_OnCreditsRedeemed becomes credits.

I could restructure instead, for example pulling the duplicated promo-card setup into a helper or giving UpdateLobbyVFX's modular arithmetic clearer expressions. I'm holding off on that. Mixing renames with structural changes makes the change harder to verify as behaviour-neutral. A pure rename keeps every expression, conditional and call order intact. In UpdateLobbyVFX I keep reusing the single shimmer variable for both the activated and the deactivated entry, as the current code does, rather than splitting it. The Ads_OnCreditsRedeemed parameter rename is also safe. It is only wired up through the += subscription on AdManager.Instance.OnCreditsRedeemed, and C# delegate binding doesn't depend on parameter names.

The edge cases are purely lexical. The new names must not shadow fields or other locals in the same scope. The two promo-card methods each declare their own promoCard, cardSprite and cardButton in separate method scopes, so repeating the names is fine. In Start, shimmer is declared inside the for loop body and badgeObject inside the expMultiplier block, and neither collides with anything else there. vipTier must not clash with the VIPTier type name. C# is case-sensitive and the usage is unambiguous, but I'll confirm the build. The delegates that capture promo and dialog references keep capturing the same variables.

Nothing outside this file should need to change, because every rename is local or a parameter. A test here mainly guards against accidental semantic drift. Existing lobby behaviour should be unchanged. The ExpBadge still appears when the exp multiplier is above 1.0. The VIP dialog is still suppressed once two or more dialogs are queued. The saved lobby position is still restored when the experiment value is 1. The daily bonus still adds the rounded tier percentage of the collected amount. The shimmer rotation still activates one pool entry and deactivates the next on each tick. A clean compile plus a quick manual pass through the lobby, the daily bonus collection and an ad credit redemption should be enough to pin this down.